The JSON shapes that the language loader reads have names like TTT and TestJ, and a local variable ttt, which say nothing about what they hold. The same kind of unclear naming runs through other scripts. Give them descriptive names so the code is easier to read, without changing how the language file loads.

SetDic loads the TextAsset at AllJson/Language and parses it with JsonUtility into a wrapper whose All list holds entries with Key, Chinese and English. It then fills allNeedEn and allNeedCN, and a repeated Key overwrites the earlier one. The only problem is the naming. I am calling the wrapper a language table and each item a language entry, and the local becomes table. JsonUtility matches field names, not class names, so the JSON keeps parsing as long as All, Key, Chinese and English stay exactly as they are. I am keeping them as they are, and the comment about field names needing to match the JSON keys still applies.

Both nested classes are public, so other code may refer to LanguageHelper.TTT or TestJ. I still need to search the project and update any such uses. In the same pass I am renaming other unclear locals, such as skinItemOncWing, list1, list2, bse, b, cc, LB and _jArray. The network listener cleanup call Dic is also getting a clearer name, and its definition and any other callers have to follow. A test should load the real language file and check that a known key returns the expected English and Chinese text, so it confirms that parsing has not changed.